When a department gives stock back to a store, only returns whose distributions carry instance details get queued per distribution. Plain batch returns lose their section, their batch and their "return from department" audit event. Every returned distribution should land in a store section, keep its batch, and record that event.

Today the requisition authorisation loop only builds queue distribution rows when `distribution.DistributionDetails.Count > 0`. The comment there says the other distributions are covered by the item-level queue entry alone. So a plain return of held nuts still moves the quantity from the department to the location. But the root-section lookup, and the fallback that creates a default root section at 0, 0, 0, only run inside that branch. The probable result is that such a return has no section, may not carry the original `StockItemBatchId`, and has no `ReturnFromDepartment` audit entry.

I'll lift the section resolution and the `StockQueueDistribution` creation out of the condition. Every distribution then gets queued with its batch, its section and the event, and instance details ride along only when present. The queued quantity stays the whole item quantity. The existing give-back test should now pin the batch id kept on the location stock. It should also check that the audit trail for item and location holds exactly one entry: this requisition's id, `ReturnFromDepartment`, and quantity 10.